The reports form has some naming and comment clutter that makes it harder to read than it should be. In the filter-adjusting code, the flag that marks the two debtor reports (Morosos and Antigüedad de deuda) is named "planificacion", which says nothing about what it means. The loop that fills the card grid uses a loop variable with a leading underscore, which looks like a field. Two comments also refer to an audit tag that means nothing to a reader. I'd like these tidied up so the code says what it does. Behaviour must not change.

In AjustarFiltros, the form computes a boolean from TipoActual that is true only for Tipo.Morosos or Tipo.AntiguedadDeuda. That boolean drives two things: lblHasta reads "A fecha" instead of "Hasta", and btnEnvioLote is shown. The XML summary and the comment above the button already describe it as "the two debtor lists". The variable itself is called "planificacion", though, which has nothing to do with planning. A reader has to work out from the condition what it marks. The comment at the top of the method repeats the misleading name, so it is wrong in two places.

I'll rename it to "deudores". That matches the summary's wording and the reminder-button comment, and it sits well beside the other flags, "conFecha", "seleccionCarnes" and "listado", which are all named for what they select. The explanatory comment changes to name "deudores" as the flag for the debtor lists. I won't fold the condition into each use site. It is used twice and feeds both the label text and the button visibility. A single named flag keeps those two from drifting apart if another debtor-type report is added later.

In the Carnes branch that builds the grid content, the foreach variable is "_carn". The leading underscore is this file's field convention, as in _carnes and _tipoMostrado, so a local named that way looks like state. The comment just above it also depends on rows being added in _carnes order, and there "_carn" next to "_carnes" reads almost like a typo. "carne" is the plain singular. The loop body, the column order (Codigo, Nombre, Actividades, FechaAlta) and the iteration order stay exactly as they are, so the grid row i = card i relationship that ExportarPdf depends on holds.

Two comments carry an "(auditoría E13)" or "auditoría E13" tag: the summary on the T helper, and the note explaining why report notes also go into the lblResumen tooltip. The tag tells a future reader nothing, so I'll drop it and keep the rest of the explanation, especially the reason for the tooltip: a long sentence in the label can be truncated, and its separate lines can be mistaken for another column. The same kind of tidying probably applies to other forms, such as vague local names in the sale and timetable screens, and those may be worth a look in the same pass.

None of this should change runtime behaviour. A test around AjustarFiltros should still check the following. For Morosos and AntiguedadDeuda, lblHasta.Text is "A fecha" and btnEnvioLote is visible. For Cuotas and Asistencias, it is "Hasta" and the button is hidden. For the Carnes report, the grid rows keep the code, name, activities and join date in _carnes order.